In the survey theme editor, deleting a department row that was never saved leaves it in the theme's department collection, so it can linger or cause trouble on save. Also, adding questions fails with an error when no default survey language is defined. The editor should handle both cleanly.

When the selected department row has Id 0, the code only sets its context entry state to Detached. The entity stays in GetModelAsType.AnketTemaDepartmanlar, though. That means the grid bound to that collection probably still shows it after RefreshDataSource. On save, change tracking might even pick it up again through the navigation collection and insert it. That would contradict the comment's intent. So I remove the row from the collection first and then detach it. Only flagging it as deleted won't work, because a never-saved row has nothing in the database to delete.

In the add-question path, the Dil lookup by Kodu == defLanguage uses FirstOrDefault, and I think the filter just below relies on dil. A missing default language therefore probably ends in a null reference. I guard against a null dil, show "Varsayılan Anket Dili Tanımlı Değil." through UserMessages.MesajVer, and return. Tests should cover two cases. First, deleting an unsaved row removes it from the collection and nothing is inserted on save. Second, with no matching language, the message appears and nothing throws.